When a task set runs a ResetLibraryFiles task, the progress log shows the message meant for the lock-for-approval step. This misleads anyone reading the log about which step is running. The reset step should announce itself with its own reset-library-files message.

In clsTaskManager's task dispatch, the case for c_mstrResetLibraryFiles reports a resource string through gEventProgress.ReportEvent and then calls ProcessResetLibraryFiles(enc). The string ID it passes is trIDCmdLineLockForApproval. That looks like a copy from the lock-for-approval branch, so a reset run logs the lock message. The fix is to pass the reset-specific ID, trIDCmdLineResetLibraryFiles, in that call. The dispatch and the ProcessResetLibraryFiles call stay as they are. I still need to confirm that trIDCmdLineResetLibraryFiles exists in AssemblyConstants.enumResourceStringID and has text in the resource table. If it doesn't, I have to add both.

A test should run a task set with a ResetLibraryFiles task and capture the ProgressDisplayMessage events. It should assert that the reset message appears and the lock-for-approval text does not. While I'm in the approval/help jobs test, I'll also remove the handlers it attaches to gEventProgress and the writes that append to /tmp/rvx/jobsD/dbg.txt. They don't belong in the suite.